The BelveLia request code compares the result of SolaceMessenger.Connect() against the raw Solace ReturnCode. Connect now catches native API exceptions and reports its result in a different form, so the success checks for both the primary and the backup server must be brought in line.

In this file, Connect() is called once on sMsger for the primary host and once on sMsger_backup for subHost. Each result is compared with ReturnCode.SOLCLIENT_OK to decide whether to send the request. The messenger class now wraps its native calls and returns CatchedReturnCode, which has three values: Success, Fail and Exception. A comparison against the old native enum no longer matches that type. The fix is to compare each connect code with CatchedReturnCode.Success. Treating anything other than Success as a failure keeps the existing path, where non-success is thrown so that it ends up in ErrMsg and the log. The new Exception case, where the native API threw and the messenger caught it, also falls on that failure path, which is what I want.

I also update the comment that names SOLCLIENT_OK. SendRequest still returns the native ReturnCode and reports a timeout as SOLCLIENT_INCOMPLETE, so I leave any comparisons on its result as they are. I still need to check those spots. A test should show that a failed or throwing connect on the primary still reaches the backup path, and that a Success connect goes on to send the request.